The passive-document sync drops work when it is stopped, and one bad document can spoil the rest of a batch. When Stop is called mid-batch, the loops that drain the incoming queues take one more document out and then quit without handling it, so that document is lost. When saving one document fails and its transaction is rolled back, the documents after it in the same batch also fail instead of being saved. Stopping should leave every unprocessed document in its queue. A rejected document should affect only itself. The last-run time should be taken when a run starts.

Each queue loop calls TryDequeue first and only then checks mEnabled, breaking out or returning if the service has been stopped. The item it just took is never processed and never put back. This happens in AddBradarenEntities and ArchiviaDocumentiBradarenVecchio, and the active-document loop elsewhere has the same shape. Checking mEnabled before dequeuing, as `mEnabled && TryDequeue(...)`, fixes all three the same way. Re-enqueueing the item after a late check would also work, but it puts the item at the back of the queue and needs more code. I'll move the comment about Stop so it sits above the loop condition.

The batch failure comes from the shared OracleBradarenEntities context. When a save for one document throws, the catch rolls back the transaction. The entities added for that document stay in the change tracker as Added, though, so the next document's SaveChanges tries to insert them again and fails too. After the rollback I'll detach every entry still in the Added state. A new context per document would also work, but it costs more and changes the structure of the loop. Detaching only Added entries leaves anything else the context tracks as it is.

mLastRunning is currently set in the finally block, so it holds the time the last run ended. I'll set it just after the mEnabled guard, before the work starts, and reword its comment to match. I should check how TimerInterval uses that value, because the spacing between runs will probably shift.

The test should queue a document that gets rejected (an invalid TD01X type) ahead of a valid one. It should assert that the valid one reaches FPHEAD, that the rejected one does not, and that the portal gets exactly one DocumentoPassivoArchiviato call, for the valid id.